Bring the Team Channels report's description in line with how report descriptions are now declared. The report currently points at a compiled resource class and property. It should name its description by a resource key string, as the audit reports already do, so all reports resolve descriptions the same way.

Right now TeamChannelsReport passes typeof(ReportDescription) and nameof(ReportDescription.TeamChannelsReportDescription) to ReportDescriptor. That is the only reason the file imports the Business.Resources.Business.Reports namespace. The audit reports already use a reportDescription string of the form "$Resources:Business,Reports.ReportDescription.<Key>". The other reports I'm touching (anonymous links, externally shared content, groups overview, group membership) are moving to that form in the same pass. Keeping the old type-plus-name overload would leave two mechanisms in play, so I'll use the string form here too. That lets the using directive go.

The string isn't checked at compile time, so the key must exactly match the existing resource name TeamChannelsReportDescription. ReportExportName "Team Channels" and SelectionType Single stay as they are. A test should resolve the descriptor for ReportTypeEnum.TeamChannels and check that the description comes out as the same localized text as before, not the raw key. Other reports on the old overload probably still need converting.